The money-range filter uses a static field for its default upper bound whose name is misspelled ("Hight"), which makes the code harder to read and search. Please give it a correctly spelled name, with no change to filtering behaviour.

The filter class keeps a private static readonly decimal c_defaultHightMoney set to 9999. It is read in two places. The getter that reports whether a non-default money range is in effect returns false only when MoneyLow is 0 and MoneyHigh equals that value. The reset code sets MoneyLow to 0 and MoneyHigh to the same value. The only problem is the typo in the name. It is private, so renaming it to c_defaultHighMoney and updating those two references covers it. No public surface changes. The value, 9999, stays the same. I am not going to turn it into a const or adjust the comparison here, because this is meant to be a naming-only cleanup.

Other files are getting similar renames that leave behaviour unchanged, so this fits that pass. A test should still check two things: after a reset, the range reads as the default, and moving MoneyHigh to something like 500 makes it read as active.